The text editor form no longer builds against the current editor control and shared libraries. It still calls the control's old load and save members and imports an embedded iTextSharp namespace. It should compile again and keep the same open-file and save-on-close behavior.

Today LoadFile passes the path straight to ctrlTextEditor.LoadTeFile and keeps no file name of its own. FrmTextEditor_FormClosing asks the ResManager.DomandaSalvataggioModificheEditorTesti question and calls ctrlTextEditor.ButtonSalva on Yes. The editor control's public surface now appears to use LoadFile and Save, so both call sites break. The A.Embedded.ITEXTSHARP import probably no longer resolves either. The other forms in this migration are moving to the new message and help helpers in the same way. I map each old call to its direct counterpart instead of wrapping the old names, so the form follows the control's API. I also bring in RtfManager and HelpManager as aliases for DocumentEditor.HtmlColor and Applicazione.Archivi.Utils.Support. Whatever else in the file relies on those names still needs a check.

The closing logic itself stays as it is. e.Cancel is never set, and DialogResult is set on every close, so a ShowDialog caller gets OK whether or not the user saved. A test should confirm three things. The path reaches the control's LoadFile. Answering Yes calls Save exactly once and answering No calls nothing. The form still closes with DialogResult OK in both cases.